On the sale entry form, changing the unit fee of a row updates only the row total. The charges, and probably the discount, keep values computed from the old fee. A quantity change, by contrast, refreshes them. Changing the fee should refresh charges and discount the same way, so the row subtotal comes out right.

VFee_TextChanged recomputes only the row total. Its own summary says so, and when the text fails to parse the catch leaves the last total in place. Quantity changes go through CalcPrice_TextChanged, which presumably recomputes the discount and the charges from the current total. Editing the fee therefore leaves VCharges and VRowSubSum tied to the previous fee. The simplest fix that keeps both paths consistent is to call CalcPrice_TextChanged at the end of VFee_TextChanged, after the try/catch. I don't copy the charge logic into the fee handler, because that would create a second copy to keep in sync. The call runs even when parsing fails, and it then works from the last total shown. I still need to check that CalcPrice_TextChanged tolerates that. I also update the summary to match.

The test pins the order-independent result. It picks item 0 (book, 800, no discount), sets quantity 4 and bias 9, and then sets fee 1000 last. The expected charges are 360, which is 9% of 4000, and the subtotal is 4360. Setting the fee last is what exposes the stale charges.